The curriculum plan form has cryptic two-letter local and parameter names in its plan-selection path. These are pp in ShowPlanDetails, and sc and mp in the level-3 node handler. They make it hard to tell which object is the plan entity passed to the detail query and which is the per-period result row kept as the selected plan. Both are plan objects of different types, so readers confuse them. Rename them to descriptive names in line with the project's prefix conventions, and keep the doc and inline comments that mention them accurate. Behaviour must not change at all.

When a level-3 tree node is selected, the handler builds a new ENTPlanEstudios called sc and casts the node's Tag to an ENTGetPlanEstudiosPorPeriodo_Result called mp. It copies mp.PlanEstudiosID into sc.PlanEstudiosID and into selectedPlanId through Convert.ToInt16, stores the node and mp as selectedNode and selectedPlan, then calls ShowPlanDetails(sc). ShowPlanDetails takes its argument as pp and aliases it to oEntidad for the null check. It reads the header fields from selectedPlan and passes pp to mpObtenerDetallePlan. Two objects carry the same plan ID but play different roles, and the names sc, mp and pp say nothing about which is which. The existing comments already have to explain that the header reads selectedPlan "not pp". That shows how easily the two get mixed up.

I'll rename only, following the o-prefix style the file already uses (oEntidad, oNegocio, oTreeNode). The constructed entity becomes oPlanEstudios, both in the handler and as the ShowPlanDetails parameter, so the same thing has the same name on both sides of the call. The cast Tag row becomes oPlanPeriodo, echoing the "PorPeriodo" in its type. I could also fold oEntidad into the parameter, since it is a redundant alias, or drop the copied Convert.ToInt16 call. Both would be small behavioural or structural edits mixed into a pure rename, so I leave them as they are. The same goes for the Int16 overflow caveat, which the comment already documents. It isn't part of this work, and I won't change the conversion.

The rename breaks nothing at call sites, because C# parameter names only matter for named arguments. ShowPlanDetails is public, though, so I still need to check that no caller elsewhere in the project uses pp: as a named argument. If one does, it has to be updated along with this. The other locals are method-scoped, so they are contained.

The comments need care. The summary on selectedPlanId says it is set "from pp in ShowPlanDetails". The two inline comments in ShowPlanDetails also name pp, saying the header reads selectedPlan rather than pp and the details are queried with pp. All of these should say oPlanEstudios, or they'll point at a name that no longer exists. I'm keeping their meaning word for word apart from the identifier. What they describe still holds, since ShowPlanDetails still reads selectedPlan and the caller still has to assign it first.

There is no new logic to test. The check that matters is that selecting a level-3 node still fills the header from selectedPlan, sets selectedPlanId, enables the add, cancel and refresh buttons, and loads detailGrid from mpObtenerDetallePlan with the entity carrying that plan ID. A null argument to ShowPlanDetails should still leave the form untouched. A build plus a manual select-a-plan run covers that.